Creating a shortcut through the IWshShell and IWshShortcut interop interfaces calls the wrong COM methods. CreateShortcut and the TargetPath accessors end up on slots belonging to other members, so shortcut creation fails or misbehaves. The interop calls need to reach the intended methods.

The interfaces are declared with ComImport, so the runtime dispatches each member by its position in the vtable, not by name or DispId. IWshShell declares CreateShortcut as its first member, yet on the COM side four methods come before it: SpecialFolders, Environment, Run and Popup. The call therefore lands on the wrong slot. IWshShortcut has the same problem. After FullName comes TargetPath, but the COM interface places nine entries between them: get and put for Arguments, Description, Hotkey and IconLocation, plus the RelativePath put.

I could declare every skipped member with its real signature, but nothing here uses them. I'll insert placeholder methods named in the _VtblGap1_N style, with N equal to the number of slots reserved, which the runtime treats as skipped slots. The DispIds stay where they are. Members declared after the gaps still need a check against the real ordering. A test should create a shortcut, set TargetPath, save it, and read the target back.